The window code for opening a scan, checking selected files and saving a selection has become hard to follow. Two routines both deal with opening a session: one reopens the last recovery folder and one asks for a saved session.xml. Several handler names also say little about what they do. Opening a session should have one clear path, and each action should be named for what it does, so the window is easier to maintain and to drive from self-tests.

Right now OpenSavedScan shows an OpenFileDialog limited to session.xml and loads the scan it points to. A separate OpenSession elsewhere rebuilds a session from the private "sessions/last" folder. Its own comment says selection only carries over where a file's Path uses the same "id:" key form. I am dropping that older routine and making the dialog-based one the single OpenSession, which is probably what the open-session button should reach. I rename the rest for what they do. OnFilePropertyChanged becomes OnFileSelectionChanged, since files are hooked to it right after their Selected flag is restored by path. CheckSelected becomes CheckSelectedContents, because it checks the grid's selected row and, with nothing selected, passes an empty list, which still cancels a running check. SaveSelectedAsync becomes SaveSelectionTo, and the export progress callback becomes ShowExportProgress.

Renaming rather than adding wrappers keeps one name per action. The catch is that every caller must follow. That means button wiring, any place that unhooks the property-changed handler from old file objects (a mismatched unhook would leave stale handlers attached), and the callers of CheckFiles, which is leaving the other file and still needs a look to confirm where it now lives. The build will catch most missed references. A self-test should pin down that opening a session restores ticks by path, that a check with no row selected still cancels a running one, and that saving reports progress and returns null while an export is already running.